Rewards arrive from the server as "gift" dictionaries with an item type, id, count, name and sometimes a card, but ItemData has no way to fill itself from one. Each reward screen would need its own parsing. Friend-point rewards should also show their small icon beside the type name.

Today ItemData only carries its fields and a count format string ("#,0"). Nothing on it reads server data. The new event and bingo reward classes, BingoLineRewardInfo and BingoPieceRewardInfo, each parse item_type, item_id, item_count, item_name and an optional card_info by hand with the Utility helpers. I want ItemData to read a gift the same way, so code handed a reward's gift dictionary can fill an ItemData in one call. I'll use the same helpers and keys so the behaviour matches. card_info is optional: cardInfo is set only when CheckAndGetDictinaryData finds it, and otherwise keeps whatever it already held.

I also need the small icon shown beside an item type's name. Only friend points, type 13, have one (Friend01). Every other type gives NONE, which callers should read as "no icon". A static method keyed on the type fits, because it needs no instance.

A test should cover two cases. First, a gift with card_info builds a CardInfo, and one without leaves cardInfo untouched. Second, 13 maps to Friend01 and any other type maps to NONE.